Starting a quick match after playing a competition does not behave correctly. Any competition stays current when the player goes to the quick-match screens, so a friendly match can be taken as part of the competition. The quick-match pick-team rules also sit on the shared side-picking screen, which a competition also uses. Quick matches should leave any competition behind, and a competition should set its own side-picking rules.

At present buildMatchSettingsScreen only adds MatchSettingsBehavior to s_oMatchSettings, so a competition left current is still current when a quick match is set up. The other scene builder now puts ClearCurrentTournament on the SuperBlast screen and deliberately keeps it off the main menu. The main menu is where the game comes back to from a competition's match and replays the checkpoint. I add the same component to the match settings screen, so reaching it also drops the current tournament. Separately, buildPickTeamScreen puts ConfigurePickTeamUI on s_oPickTeam and allows both sides to be picked. PickTeam is now also the step a competition's "Accept" goes to in the new wiring. A configurer on it would probably overwrite the competition's rules every time the screen opens. So I move the quick-match configurer onto s_oSelectTwoTeams, the quick match's two-teams screen, and leave PickTeam neutral.

It still needs a check that ConfigurePickTeamUI writes its flags when its own screen is entered and that those flags are still in place when PickTeam opens next. It also needs a check that no other path reaches PickTeam without something configuring it. Tests should cover three things: after a competition, going through the quick-match screens clears the current tournament. Returning to the main menu from a competition match does not clear it. A competition's PickTeam keeps the competition's team-selection rules rather than both-sides-selectable.